Several store reports reachable from the ribbon are only checked for opening without an error. Nothing confirms that they actually show data. This covers the stock transfer list, the serial number, subscription, invoice voucher, order, aging, payment summary, goods receipt note source, item expiry date and raw item reports. A report could open cleanly yet list nothing, and the tests would still pass. Each of these should be checked against a record it must display: seed a realistic transaction, open the report, refresh it, and confirm the record appears. The test file also still carries a leftover debug helper that writes to a temporary file, and it should go.

Right now the Opens theory lists these report forms next to a few others. For each one it only calls Ribbon.Opens with a form id and the expected screen, so a report that opens and stays empty passes. A Shows helper already exists for the reports that have proper coverage. It opens the form after a seed action, presses btnRefresh on a named tool strip when there is one, and waits until a predicate over the form is true. I want to move each of these reports out of Opens and give it a Shows test tied to a record it has to list.

Most of them only need a suitable seed and a predicate over the grid or pivot data source. The serial number report gets a purchase whose first line carries an ItemSerialNumberVO. The expiry report gets a purchase with an ItemExpiryDateInVO. The subscription report gets a sale with an InvoiceItemSubscriptionVO, and I match it through InvoiceItemMovementVO in gcItemMovement by invoice id. The raw item report gets an item whose ItemRaws points at another new item, persisted through ItemFDM. The voucher, order and aging reports share a pivotGridControl1, but their data source is either InvoiceVoucherVO or InvoiceItemVO rows. I pattern-match on both and cover all three with one theory that takes the tool strip name.

The stock transfer list needs more setup, so I put it in a Transferred helper that saves through the FDM layer the way the screen does. It creates a destination store with StoreFDM, then creates and persists a transfer property pointing at that store. It takes a new transfer from the stock's store and adds a line of 4 of a fresh item. The goods receipt note source does what the invoice screen does on import. It saves a GRN, then saves a purchase whose callback sets GoodsReceiptNoteInvoiceSource and IsImported on the note and adds the note to the purchase's GoodsReceiptNote. That report has no refresh strip, so I pass null and rely on its initial load.

The payment summary is the awkward one. Its default filters probably would not include a fresh unpaid sale, so I need to set cbStatus to NotPaid and cbDateSearch to InvoiceDate before refreshing. I'd rather not write a separate open-and-refresh path for one report. Instead I'll give Shows an optional Action<Form> filter that runs before the refresh press. The order matters here: the filter has to run before the refresh or it won't take effect. The default of null keeps every existing caller unchanged. I'll reach the editors through the existing reflection-based Member and set EditValue dynamically.

These reports query invoices with a kind argument. In InvoiceDAO, a non-null kind always becomes a filter on Kind == kind.Value, so a report that asks for InvoiceVO.Kinds.All probably gets nothing back. That is the kind of bug these tests should catch. The DAO needs to skip the kind filter when the kind is All. Since the voucher-style reports likely go through that path, I expect their new tests to depend on it.

What the tests must pin down is that the seeded record appears, matched by its own id, serial number or invoice id, and not just that the grid has some rows. Otherwise leftover data from other tests in the shared DatabaseFixture would satisfy them. Each seed uses a fresh item named after the test to keep them apart. frmItemMovementDetails, frmManufacturingInvoice and frmManufacturingInvoiceList stay in Opens. Finally, I'll delete the Dbg helper that appends to a file under /tmp, since nothing should write debug output from the test suite.